The Jurist service classes have accumulated clutter: imports that nothing uses any more, and calls to inherited helpers written with a needless `base.` prefix while other calls omit it. This makes the files noisier to read and review and triggers analyzer warnings. I want them tidied so the code is consistent, with no change at all in how defendants or date ranges are computed.

In this file, the period-building code fetches defendants with `base.GetAccountDefendants(period.debtor.AccountId, base.EndOfMonth(period.last_month))`. Further down, a query's parameters are built with `base.BegOfMonth(firstDay)` and `base.EndOfMonth(lastDay)`. The file also imports the `BusinessEntities.Operational` namespace, which I believe nothing here uses. Dropping the `base.` qualifier is only a cosmetic change if this class neither overrides nor hides `GetAccountDefendants`, `EndOfMonth` or `BegOfMonth`. If it did, the unqualified call would go to the derived member and behaviour would quietly change. So I need to check the class for such members before I touch the calls.

For the unused import, the compiler is the judge: if any type from `Operational` is still referenced, the build fails. That is better than leaving the import in place on a guess. The same sweep covers the sibling Jurist and Penalty services, which have their own unused namespaces.

A test should pin down that the defendants still come from the last day of `last_month`, for example 31 March. It should also check that the query still gets the first day of `firstDay`'s month and the last day of `lastDay`'s month.